When a report is sent to the screen through the report viewer, it gets printed instead of shown. fReportViewer.PrintReport exports the PDF and hands it to the system's print handler. The screen path should open the PDF for viewing, the way fBasePrintForm's screen button does.

Right now PrintReport exports the ReportSource to a temp PDF. It then starts a process with UseShellExecute, the "print" verb and a hidden window. fBasePrintFormCrw's screen button reaches this viewer, so "to screen" ends up silently printing. That is the printer button's behaviour, not the screen button's. The fix is to open the exported file in whatever program is associated with it. CommonLib.Common.OpenWithDefaultProgram already exists for that, so I'll call it rather than rebuild the ProcessStartInfo with a different verb. The class summary also needs rewriting so it says the report is shown, not printed.

For tests, the contract invoice test currently swallows a Win32Exception when no PDF viewer is installed. I'd rather capture which path was opened through an OpenedBy hook. Then I can assert that exactly one new PDF appears in UserTempDirectory and that its full path equals the path opened. Whether OpenWithDefaultProgram can be intercepted that way still needs a look.